The race scene setup in the Host code only wires up checkpoints and car positioning. The HUD, damage, player pit stop, pause menu, sounds, weather and track parts are missing. The race scene needs places to build these. Its command handling also needs to accept more than speed, cross and pit, such as hit and ground, without further growth of one file.

Right now the scene-building method ends after attaching a Posicionador to each checkpoint child, one per car tag, and making each checkpoint's children triggers. Command only knows speed, cross and pit and rejects anything else with "unknown command" plus the word. The remaining race-scene parts (HUD, damage, pit stops, pause menu, sounds, weather, track) and the commands meant for them, hit and ground, have nowhere to go. I could pile them all into this file, but it is already long. So I split them into two static classes, RaceHud and RaceTrack, each with a Build step. The scene setup calls both after the checkpoints are done, passing logic, and passing pause to the track part.

For commands, anything that is not speed, cross or pit is now forwarded to RaceHud.Command rather than rejected on the spot. For now that returns the same "unknown command " + w[0] message, so behaviour does not change until hit and ground are filled in. A test should check that an unknown word still gets exactly that message. It should also check that speed, cross and pit still reach the car lookup by tag.